At level two, the light garment build still draws every face of a shirt that is worn under a cardigan. That includes faces that stay covered in every frame, which is wasted work. Those hidden faces should be dropped. The baked frame count and lead-in must still follow the pose track.

The only change here is a new test in ClothingTests, so the behaviour it describes probably has to be covered by code elsewhere that still needs a look. The test prepares "tshirt" and "cardigan" with the baker. It runs LightGarments.BuildAllAsync at Level.L2 over Poses(8, 2) with baker.Body and takes the bake keyed "tshirt". The check is that the inner garment's TriangleCount is below its full OrientedIndices.Length / 3. That means faces covered by the outer layer across the whole track are culled.

A strict "less than" is the right bound. A shirt under a cardigan must lose some faces, but I don't want to pin an exact count that would break whenever the cull heuristic is tuned. The cull should only drop faces hidden in every frame, so that nothing pops through during motion. The second assertion pins (Frames, LeadIn) to (8, 2), so removing triangles cannot change the timing that comes from the track.